The report generation service no longer builds. The reporting library it draws on now publishes its types under Qia names in the Ident.Infrastructure.QiaReporting namespaces, and the application framework now lives under Qiagen.ApplicationFramework. This part of the service still refers to the Mitavik reporting types and the Ralsatra framework namespaces. It needs to compile against the renamed libraries. The generated reports, including the standard curve details box and the audit trail table, must look exactly as they do today, with the same sizes, spacing, columns and styling.

This partial class of ReportGenerationService builds two report sections. CreateStandardCurveDetailsTable makes a bordered rectangle with two labels in it: a bold caption 3.2 wide, and a details label that takes the remaining width. It adds the rectangle to the report body and moves the running vertical position down by the box height plus 0.6. CreateAuditTrailInformationTable takes the table out of the standard headline container and adds fixed and relative columns. It centres the Signed column and applies border styles to every column. All of this goes through MitavikReportRectangle, MitavikReportLabel, MitavikReportItem, MitavikReportTable and MitavikTableColumn. The usings point at the Ident.Infrastructure.MitavikReporting namespaces and at Ralsatra.ApplicationFramework for AsyncServiceBase and internationalization.

The reporting infrastructure and the framework have both been renamed. The reporting types are now QiaReportRectangle, QiaReportLabel, QiaReportItem, QiaReportTable and QiaTableColumn, in Ident.Infrastructure.QiaReporting and its QiaReportItems, QiaReportRegions and QiaReportStyles sub-namespaces. The framework is now Qiagen.ApplicationFramework. Nothing in this file resolves any more, so I need to switch the usings and every type reference to the new names. That includes the explicit casts such as ((MitavikReportItem)mitavikReportLabel).Extent.Width and the cast of ReportItems[2] to the table type.

I could keep the old names alive with using aliases, or with thin wrapper types, so the file barely changes. I don't want to. Aliases would leave two vocabularies for the same types across the project, and the sibling partial files of this service are moving to the Qia names directly. A straight rename keeps the codebase consistent. I will leave the local variable names, mitavikReportRectangle and mitavikReportLabel, as they are. They are only identifiers, renaming them adds churn with no behavioural effect, and it would make this change harder to review as a pure type migration.

Behaviour must not move. The constructor argument order, the 0.2 left offset, the 3.2 caption width, the 0.6 gap and the border settings all stay identical. So do the Solid style, Black colour and 0.25 width, the DataSetName "DataSet" and the 0.5 header height. The cast of ReportItems[2] still assumes the headline helper puts the table third. That assumption only holds if ReportHelper.CreateStandardTableWithHeadline keeps its item order after its own migration, which I should confirm. CommonStyles, LabelStyles, BorderStyle, TextAlign and VerticalAlign presumably come from the renamed styles namespace. I need to check that they kept their names, because this file uses them unqualified.

Other files need the same treatment. The other partial files of ReportGenerationService and ReportHelper have to move to the Qia and Qiagen namespaces. Several of them also import Microsoft.Practices.Unity, which becomes the plain Unity namespace. Another uses the auth services, which move to Qiagen.QiaAuth.Services. This file does not import Unity, so that part does not touch it. Whatever project references supply the renamed assemblies also need updating, and that still needs a look.

For tests, compilation is the first gate. Beyond that, a test should build a standard curve details section. It should assert that the returned position equals the start plus the box height plus 0.6, so a start of 5.0 with a 1.0-high box gives 6.6. With an overall width of 18.0, it should assert the details label is 14.8 wide. For the audit trail, a test should check that the table comes back from the helper without a cast failure. It should also check that the User column is fixed at 3.2, that Action is relative, and that the Signed column is 1.5 wide and centred both ways.